The helper in Module1 that copies a range of TValueTable elements into uninitialized vector storage is named `bff`, which says nothing about its purpose. A local pointer in the TNoiseFramePos vector push path is named `ptr2`. Both should get descriptive names so the code is easier to read, with no change in behavior.

The function currently named `bff` takes a `vector_TValueTable` and forwards `_First`, `_Last` and `_Ptr` to `Module1.UninitializedCopy`, casting `_This` to the wrapped allocator. It is the uninitialized-copy step of the vector, so `Ucopy` fits it and follows the vector helper naming convention. I keep the signature and body as they are. Renaming a method means every caller has to follow. I still need to search the project for uses of `bff` and update them, or the build breaks. If there are overloads for other element types with similar names, I should check that `Ucopy` does not collide in a way that changes overload resolution.

In the push path for `vector_TNoiseFramePos`, `ptr2` holds the address read from offset 4 of `_This`, which is the end slot where the new element is placed. Calling it `slot` makes the null check and the `ConstructVector` call read clearly. This is purely local, and the +12 end advance stays untouched. No behavior changes, so the existing tests only need to keep compiling and passing.